The base content source is cached the first time it is read and is never taken again. When the public settings folder changes during a process, as it does between the tests' games, the stale folder keeps being used. The base content should always follow the current settings folder.

Today the Base getter builds a ContentSource from DirectoryConstants.PUBLIC_SETTINGS_FULL_PATH plus BASE_FOLDER_NAME only while baseSource is null. After that it keeps returning the same instance. The tests set up several games, and each one can point the settings folder somewhere else. Those games then silently load content and Lua scripts from whichever folder happened to come first. That matters more now, because the Lua host probably resolves modules from the base content's Scripts folder, and the ability tests call MasterSettings.LoadContent(ContentSource.Base.folder).

I'll work out the expected folder path on every read. I'll rebuild the cached source when none exists yet or when its folder differs from that path. I could drop the cache altogether, but then each read would make a new object. Keeping one instance while the path is stable keeps identity-based caching elsewhere working. I still need to check what code keys on that identity. A test should change the settings path between two games and check that Base.folder follows it. It should also check that repeated reads with an unchanged path return the same instance.